Several call sites cast a singleton's Instance to the type it already has before using it, for example the joystick disable calls in the platform code. The redundant casts add noise, hide which type is actually being used and make the code harder to read. They should go, with behaviour unchanged.

The toggle code here disables or re-enables the gesture handler and the joystick together. For the joystick it currently writes ((UltimateJoystick)_UltimateJoystick.UltimateJoystickEx.Instance).SetDisable(...). Probably Instance already has a type that exposes SetDisable, so the cast does nothing except clutter the line. The same pattern shows up in other places: UnityAds, VuforiaSDKHandler, ToolBoxHandler, GunSwitchScript and GetComponentInChildren<AnimatorFSM>. I want to remove these casts across the board instead of adding helper accessors, because the singletons' static Instance probably already returns the right type.

The one thing to check is that each Instance's declared type really exposes the member being called, and that SetDisable is not hidden or overloaded on a derived type in a way that would bind differently once the cast is gone. If the code compiles and the same method resolves, behaviour stays the same. The null checks on IT_GestureEx.Instance stay as they are. A test only needs to confirm that disabling and re-enabling still reaches the joystick.